The shared status enums are referenced under several different spellings across the MicControl components. For example, busy state appears as IS_BUSY, BS_IDLE or IDLE, and on/off appears as ON or MTBOnOff_On. The Linkam vacuum component still uses the old upper-case forms. Once the enums settle on a single naming (On/Off for MTBOnOff, Busy/NotBusy for BusyState), this component no longer builds. It should compile against the unified names. Vacuum switching, failure handling and status-edge reporting should behave exactly as they do today.

Today the vacuum component resets m_SettledEvent and marks itself busy with BusyState.IS_BUSY. It then calls LinkamComms.StartVacuum with the result of comparing onOff to MTBOnOff.ON. If the send fails, it clears the busy state with NOT_BUSY and returns false, because no status edge will arrive to clear it. The getter tests bit 6 of the device Status word (value 64) and returns OFF when that bit is clear and ON otherwise. Status monitoring detects a set/clear edge on that bit and updates the on/off value. On either edge it clears busy and sets the settled event.

The problem is naming, not logic. The BusyState and MTBOnOff enums are being brought to one naming scheme, and the other components are moving to the same members. Their old spellings differ widely: IDLE/BUSY, BS_IDLE, MTBOnOff_On. That is probably why a single scheme is wanted. The upper-case members used here would no longer resolve, so I rename each usage to the matching member: IS_BUSY becomes Busy, NOT_BUSY becomes NotBusy, ON becomes On and OFF becomes Off. I could instead add the old names back as aliases on the enums. That would leave several spellings for the same value, which is the inconsistency being removed, so I change the call sites.

Nothing else in this component needs to move. The bit-64 test, the edge conditions, the order of Reset before the command, and the early return on a failed send all stay as they are. The monitor message text stays the same too, because it formats the boolean comparison and not the enum name. The mapping is one to one, so no case should change meaning. I still need to check that the other components and the remaining unseen files are converted in the same pass, or the build stays broken elsewhere.

A test should pin down the following. Switching on passes true to StartVacuum and leaves the component Busy until an edge arrives. A failed send sets the state to NotBusy and returns false. A rising or falling edge on bit 64 reports On or Off respectively, clears busy and releases the settled wait. The getter returns Off exactly when bit 64 is clear.